The five event-forwarding handlers in the AxPREVIEWLib sink (close, preview ready, error, best fit, actual size) each spend three lines declaring a throwaway System.EventArgs local before raising the event. Make them concise and uniform without changing what listeners receive.

Each handler, OnClose, OnPreviewReady, OnError, OnBestFitPress and OnActualSizePress, creates a fresh System.EventArgs in a local named e. It then passes parent and that object to the matching RaiseOnOn… method on parent. The local is never read again, so it only adds noise. I will pass a new EventArgs straight into the call, which collapses each body to one line. I still create a new instance per call rather than switching to EventArgs.Empty. Today every raise passes a distinct object, and I don't want to change that in a cleanup, even though it probably doesn't matter.

The inline form writes EventArgs without the System prefix. That only compiles if the file already imports System, so I need to check the top of the file and add the import if it's missing. Nothing about behaviour changes: the same sender and the same kind of args reach each raise method. A light test would fire each handler and assert the parent's event fires with parent as sender and a non-null EventArgs.